When a content write is asked for with no key, the cache still derives a file path, creates or truncates a file there, and leaves an empty file behind. Reading the record for a missing key likewise tries to build a path and open a file. Both should fail cleanly instead: no file touched, a failed result or false returned, so empty keys never leave stray cache files.

Today WriteContent starts with a failed OperationResult, then calls GetFilePath(indexBytes) even when indexBytes is null. The existing comments say that building the path creates the cache folder, and that FileMode.Create truncates existing content, so a null key yields an empty file. The inner `indexBytes != null` check only skips writing the bytes, not creating the file. GetVersionsetInfo has the same shape: it calls GetFilePath and then OpenHandle on whatever path a null key produces. What GetFilePath does with null still needs a look, but either way there is no meaningful file to name.

The fix I want is an early return at the top of each method, before GetFilePath runs. WriteContent returns the initial failed result, status 1. GetVersionsetInfo returns false with versionsetInfo already null. I prefer this to checking after the lock or inside the stream block, because by then the folder and file already exist. The now-redundant null check around the byte write can stay. I will update the comments that describe the empty-file behaviour. Callers that rely on a null write creating an empty file probably need checking. Tests should confirm that a null-key write returns the failed status and creates no file, and that a null-key read returns false without touching disk.